The host scene builder creates the warning inspector widget without a localization component. The widget probably needs one on its text field to set warning text, so the UI fails or shows nothing when a warning appears. Building the UI host should yield a usable warning widget.

Right now the builder adds a UIWarningInspectorWidget under the root and then moves on. It wires nothing into the widget's private fields. The widget has a `_textField` holding a TextMeshProUGUI and a `_localize` field. I infer that the widget code now writes warnings through an I2.Loc.Localize component. Left unset, that is probably a null reference the first time a warning is shown. The other builder changes follow the same pattern: new serialized fields (tile overlap link filter, level tilemaps) that the host has to fill in by hand.

The Localize component has to sit on the same GameObject as the text it drives. So I add it to `_textField.gameObject` and assign it into `_localize` with Set. Creating a separate child object would not link it to the label. This depends on `_textField` already being populated when Add returns, which I should confirm. A test should build the host UI and check that the warning widget's `_localize` is non-null and lives on the text field's GameObject.